When only one limit box (min or MAX) is filled in, the graph's limit range uses the wrong value: the entered limit is not applied where it should be. Also, when the two limits get swapped, the rest of the handler still runs afterward. Limits should display correctly.

In `limited`, the final branch calls `frm_graph.chart_limit_range((int)lim_max_m, (int)lim_min_m, true)`. That tells me the first argument is the upper bound and the second is the lower. The one-sided branches break that order. When the min box is empty or still "min", the code passes `lim_min_m` as the upper bound and -10000 as the lower. When the MAX box is empty, it passes 10000 and then `lim_max_m` as the lower. In both cases the user's number is read from the field that was left blank.

The fix is to use `lim_max_m` with -10000 when only the max is set, and 10000 with `lim_min_m` when only the min is set. That matches the argument order of the two-sided call.

In the branch that swaps `textBox1` and `textBox2` through `tmp`, the code calls `limited(en)` again. That inner call already handles the corrected values. Today, though, the outer call falls through to compute `lim_min_i` and the rest from the values it had before the swap. Those values are probably stale. Returning right after the inner call stops that.

A test should check three cases. With only MAX entered, the chart shows that value as its upper limit. With only min entered, it shows that value as the lower limit. With the values reversed, they end up swapped, and the later inch conversions are computed once, from the swapped values.